When a user leaves the room-number start open (不拘) but sets an end such as 3, the web parameter for room numbers comes out wrong. It should be "0_3", with the open start sent as 0. This would match how an open end is already sent as "1_0".

GetWebParamWithRoomNumber returns an empty string when both roomNumberStart and roomNumberEnd are in mExceptions. When only the end is open it returns the start followed by "_0". There is no branch for an open start with a set end. That case falls through to the final else, which probably joins the raw start value, the 不拘 placeholder, into the parameter. The doc comment admits this and notes that a start of "0" with an end of 3 gives "0_3".

I am adding one branch between the both-open check and the end-open check. When only the start is an exception, it returns "0_" plus the end. The order matters: the both-open test has to come first so that two open bounds still give "". I am also rewriting the summary to describe the new behaviour. Any callers that currently force the start to "0" as a workaround still need a look. A test should pin down four cases: both open gives "", 不拘 with end 3 gives "0_3", the default start "1" with an open end gives "1_0", and both bounds set is unchanged.